Two customer-specific features cannot be turned on: the TELRIFEN-dedicated functions and INNOVA printer support. Each should be switchable from the hidden options menu and saved with the other settings under the names "IsTelrifen" and "Innova". The choice must survive a restart, so that a deployment for one of these customers can enable the feature once without affecting other installations.

The settings class keeps a set of static fields, such as m_isMPI, with static properties over them. The cached loading routine fills these from a cached reader with GetStrBool and a default of false. IsMPI is the nearest model. It is a plain get/set over a field that is read once at load, unlike the property documented as querying the database on every read. I plan to follow the IsMPI pattern exactly. I will add m_isTelrifen and m_innova, both defaulting to false, with IsTelrifen and Innova properties. Both are loaded in the same block as IsMPI, under the keys "IsTelrifen" and "Innova". Caching is enough for flags that change only through the hidden menu. A per-read database query would be excessive.

Other work is needed outside this class. The hidden options menu needs toggles for the two flags. Whatever code saves settings has to write both keys. I still need to check how IsMPI is persisted so I can mirror it. The TELRIFEN features and the INNOVA printer paths then need to branch on these properties. A missing key must give false, so existing installations keep their current behaviour. Tests should confirm that missing, true and false values load correctly. They should also show that toggling, saving and reloading gives back the same values.